The routine that packs digital samples into the 16-byte (128-bit) block gives wrong output in two cases. When there are more than 128 samples, the 8 input words are copied into the 16 bytes, but the shifting loop that follows then pushes those copied bits out again, so the copy is lost. When the sample count does not divide 128 evenly, the leftover bits are filled from the bit just after the last sample, not from the last sample itself. That read can also go past the end of the input. Inputs over 128 samples should keep the plain copy, and the leftover bits should repeat the real last sample.

Right now, when numOfSamplesInInput is at least PQZIPReader.BITS_ALLOWED_IN_PQZ_DIGITAL_DATA, the method copies the 8 input words little-endian into dataArr and then carries on. The code computes CountOfByteRepeat and notAligned and runs the shifting loop over the same buffer. The existing comment already admits that this loop pushes the copied bits out of every byte it touches, so the copy never reaches the caller.

For counts above 128, I will return dataArr straight after the copy and skip the repeat and shift logic, which only makes sense when samples have to be spread over 128 bits. I put the early return after the copy, not inside the copy's if block, so the copy stays in one place. I return only for a count strictly greater than 128, so exactly 128 still falls through to the loop as before. I am not changing that case here, and it still needs a separate look. I will update the header comment to describe both paths. A count of zero still reaches the division and still throws.

The second bug is in filling the leftover bits. The code computes uShortNumber and bitToCheck from numOfSamplesInInput itself, so it reads the bit one past the last sample. The comment says the input must then hold at least numOfSamplesInInput / 16 + 1 words. Take 48 samples: 128 % 48 leaves 32 bits over, and the fill reads word index 3. Three words of input hold all 48 samples, so that read probably goes past the end. Using numOfSamplesInInput - 1 for both the word index and the bit index reads the true last sample and removes the need for the extra word. With 35 samples it becomes word 2, bit 2 from the top. The bit extraction expression and the fill loop from bitNumber onward stay as they are.

Tests should pin down three things. With 35 samples, bits 105 to 127 must all equal sample 34. With 48 samples held in three words, the call must not read past the input, and the last 32 bits must equal sample 47. With more than 128 samples, the result must be exactly the little-endian copy of the first 8 words.